When a layer's vertices end exactly on a block boundary of SPLIT_SIZE vertices, drawing walks one block past the end. That block's pass has zero primitives, and the block may not even exist. A run that exactly fills its blocks, such as 65535 vertices, should draw across only the blocks it actually occupies.

The drawing loop finds its first block as offset / SPLIT_SIZE and its last as (offset + count) / SPLIT_SIZE. It then iterates inclusively between them. That last expression uses the position one past the final vertex. When offset + count is an exact multiple of SPLIT_SIZE, the loop reaches one block further than the run touches. The existing comment even admits this, saying the last pass then has a count of zero. The extra iteration may index a VertexBufferBlock that was never created, or issue an empty draw. The fix is to use the index of the final vertex, offset + count - 1. Then the inclusive loop covers exactly the occupied blocks.

I could instead skip the pass when blockPrimativeCount is zero. That would leave the range computation wrong and still read the non-existent block. So I am correcting the bound itself. count is presumably at least one here, and a zero count would need a separate look. The comments should describe the new rule. The test should be parameterised. 30000 triangles should give 2 blocks. 21845 triangles, which is 65535 vertices, should give exactly one block, with all points still drawn.